The message framing helpers fail in confusing ways on edge-case buffers. The single-byte builder's size guard lets through a buffer one byte too short for the full frame. The span builder can return a half-written frame after a copy error, and it copies more than the declared data length. When a received message has a bad start byte and is only three bytes long, the error logging itself crashes before the real error. A received frame shorter than its declared length fails with an out-of-range error. Each case should give a clear, intended exception, so callers can trust whatever frame or result comes back.

The single-byte AssembleMessage computes totalLength as 3 + dataLength + 1, which is 5. Its own comment lists six parts: STX, two COMM_LEN bytes, the payload, ETX and CHKSUM. So a 5-byte destination passes the guard, and with addEtxChk set the checksum write at index 5 probably fails with an index error instead of the intended ArgumentException. I change the constant to 3 + dataLength + 2. The guard still demands room for ETX and checksum even when addEtxChk is false. That is stricter than needed, but I leave it as is.

In the span-based builder, payload.CopyTo(destination[index..]) copies the whole payload even though only dataLen bytes are counted. Then index advances by dataLen. A payload longer than dataLen can overrun the destination or spill into the region where ETX and checksum go. Worse, the catch only logs "something broke", so the caller gets back a partly filled frame and a length as if all were well. I slice the source to payload[..dataLen] so exactly the declared bytes are written, and I rethrow after logging. Logging and rethrowing keeps the diagnostic without hiding the failure. Simply dropping the try/catch would lose the log entry. The offset this builder writes data at, compared with where the reader expects it, is a separate matter that still needs its own look.

Both reader paths log the bad STX with rx[0..(ControlBytesCount+1)]. That slice needs one byte more than the header, so a 3-byte rx with a bad start byte throws ArgumentOutOfRange before the intended InvalidOperationException. I slice to ControlBytesCount instead. That is within bounds only if the earlier "RX message too small" check guarantees rx holds at least ControlBytesCount bytes. Its condition is probably exactly that, but I should confirm it. In the decode-into-payload path, the code checks that payload is big enough but never checks that rx holds ControlBytesCount + dataLen bytes, so a short rx makes the slice throw. I add that check with an InvalidOperationException, "RX message truncated.", placed before the payload-size ArgumentException. A malformed message is then reported as a message problem, not a caller-buffer problem. The check covers only the header and data, not any trailing ETX or checksum, which matches what this path reads.

Tests should pin down several cases. A 5-byte destination is rejected and a 6-byte one with addEtxChk succeeds. The span builder writes only dataLen bytes when the payload is longer. A copy into an undersized destination propagates the exception instead of returning a frame. A 3-byte rx with a wrong STX raises the invalid-STX InvalidOperationException. An rx shorter than its declared length raises "RX message truncated.", while a zero dataLen still returns 0.